Several test classes (Till, Background, App) each carry their own private copy of the same click helper. Each copy asserts that the button is shown and prints the screen when it is not. The duplicates should go so that clicking works and reports failures the same way in every test. That keeps the tests consistent and cheaper to maintain.

Right now the Till steps have a static Click(AppHost, params string[]) that loops over the names and asserts app.Host.Click(name) with "is not shown" plus app.Screen. The App settings tests have an identical private copy, and Background.Steps has a single-name variant. DeviceJobTests also has its own WaitFor polling loop, which duplicates what AppHost.Until already does. The cause is simply that nothing in AppHost offered a checked click, so each class grew its own.

I'm putting a params Click onto AppHost next to Screen and Until, since it only needs Host and Screen. The single-name case is covered by params, so Background's variant can go too. In DeviceJobTests, WaitFor becomes app.Until(..., 5) to keep its 5-second bound. Till's Enter and Start call app.Click directly. Some DeviceJobTests calls use raw app.Host.Click without asserting, and I leave those as they are so their behaviour doesn't change. The existing tests should pass unchanged, and a missing button should still fail with the same message.